When accounts for different cloud drives (pan kinds) share one list, logging into one drive can strip the primary flag from another drive's primary account. Each drive should keep its own primary account, so the flag should only move within the same drive.

Right now, after deduplicating and sorting by LastUsedUtc descending, the code treats deduped[0] as the most recently used account. When more than one account is present, it looks up the first one marked IsPrimary and, if that is a different object, clears its flag so the primary can move to deduped[0]. The lookup ignores PanKind, so an account for one drive can take away the primary status of an account on a different drive. The list appears to hold several drives, and each should have its own primary.

The fix is to narrow the existing-primary lookup to entries whose PanKind matches deduped[0].PanKind. I am keeping the existing structure, the deduped.Count > 1 guard and the reference-equality check, and I am not adding a per-kind grouping pass. If deduped[0] has no primary for its own kind, it probably gets the flag set directly while the primaries of other drives stay as they are. I still need to check that the code following this block never clears primaries across kinds. A test should use two PanKinds, each with a primary, log into the non-primary account of one kind, and confirm that only that kind's primary changes.